In the persons screen, creating a new person right after viewing an existing one can carry over that person's hire and exit dates. The saved record then gets a stale hire date and sometimes a real exit date, even though saving makes the person active. Imported persons have a similar problem: their hire date ignores the file, and one import path does not reset the exit date. A new person should start with today's hire date and no exit date (1/1/1900). Any saved active person should have no exit date, and imports should keep the file's hire date.

Today the add-new routine in Personas resets the birth date to 1 January thirty years back and clears legajo and cards. It does not touch DTIngreso, so whatever the last selected person had stays in the picker. The routine that copies the form into Persona(IdPer) copies DTEgreso.Value straight into FEgreso, even though the same save sets the person active. So selecting "Gomez" and then adding "Perez" can write Gomez's dates into Perez's line. I will set DTIngreso to Today on add. When saving, I will force FEgreso to #1/1/1900# rather than just clearing the egress picker, because an active person never has an exit date, however the picker was reached.

In ImportPerso, one branch copies the source person's FIngreso but never sets FEgreso, so it should also get #1/1/1900#. The other branch always used Now for the hire date. It should use the file's FIng when that is present and fall back to Now when the column is empty. I still need to check that Str_2_Datetime handles the format the import reads.

For tests, the existing add-person test will first select Gomez, who has a 2020 hire date, and then add Perez. It then checks that the written line ends with today's yyyyMMdd followed by 19000101. The import test will also assert that FEgreso of person 1 is #1/1/1900#, next to the existing check of the imported #6/1/2021# hire date.